The layout code refers to display and text-decoration values through enum names like EnumP and EnumN. Other style enums in the related element classes are named the same way, such as EnumAa, EnumE, EnumH and FontTableA. These names say nothing about what they hold, so anyone reading UnderlineElementBox, InputElement or the column classes has to look up each enum to learn what `EnumP.None` or `EnumN.Underline` means. I want these enums to have descriptive names wherever they are used. Layout behaviour, including which decorations are forced to underline or line-through, must stay exactly as it is.

Right now UnderlineElementBox reads `boxStyles.Display` as a nullable EnumP. None nulls out the element and clears `context.LevelAdded`. Block sets flag2, which is passed to `UnitResolver.ResolveAllUnits`. It then reads `textStyle.TextDecoration[0]` as an EnumN. A default None becomes Underline, Overline and LineThrough are kept, and anything else becomes Underline. The logic itself is fine. The difficulty is that EnumP and EnumN are meaningless names, and the same opaque names run through InputElement, the strike-through element (which forces LineThrough instead), and the col/colgroup code with EnumAa, EnumE, EnumH and FontTableA.

The plan is a pure rename of the type names: EnumP becomes a display kind, EnumN a text-decoration kind, EnumAa a text-align kind, EnumE a vertical-align kind, EnumH a length unit, and FontTableA an HTML content kind. I'm renaming the types rather than adding aliases or wrapper constants because aliases would leave two names for one thing. Member names such as None, Block, Inline, Underline, Overline, LineThrough, NotSet, Percent, Auto, Col and ColGroup stay as they are, so every switch and comparison keeps its meaning. The magic number 633671921 in the StyleEntry for the pushed decoration is out of scope and stays untouched.

This has to cover every reference across the project, not just these files. That includes the BoxStyle.Display property type, the TextDecoration array element type, the TextDecorationValue constructor, the ContentID overrides, ColGroupTag's fields, and any other files using these enums, which still need a sweep. Underlying numeric values must not change, because code may cast or compare them. The build is the main check. A test should pin down the behaviour: display:none returns null and resets LevelAdded, a default decoration on an underline element becomes Underline, an explicit none is kept, and overline survives.